The attendance details code in the web analytics handlers is harder to read than it should be. One condition that decides whether leaves are loaded is a long boolean that reduces to something much simpler. Several lambdas copy their parameter into a local with a different name just to use it. Temporaries are assigned and then returned on the next line. A parameter is misspelled (isSingleUSer). Please tidy this so the intent is obvious to the next reader, without changing any output: the same leaves should be fetched, and the same attendance items and totals should be produced.

The method that builds the attendance details starts with an empty leaves array. It calls _leaveControllerService.GetForUsersAsync only when `groupByUnit != GroupByUnit.Day && !singleUserDetails || singleUserDetails` holds. Since && binds tighter than ||, this reads as (A and not B) or B, which reduces to A or B. So the clause `!singleUserDetails` adds nothing. Its only effect is to make a reader wonder whether a single user grouped by day is meant to be excluded. It is not, because the `|| singleUserDetails` branch lets that case through.

I'll rewrite it as `groupByUnit != GroupByUnit.Day || singleUserDetails`. The truth table stays the same in all four cases. Leaves are skipped only when grouping by day for several users. Another handler has the same shape with GroupByUnit.Category and isSingleUser around CreateDataForAttendanceDetailsAsync, so I'll simplify that one the same way for consistency.

The rest is cleanup. In AttendanceDetailsViewModelItem.CreateFromResult, the Select over rangeService.GetAllDays takes `a` and immediately does `var date = a;`. I'll name the lambda parameter `date` directly. The new AttendanceDetailsViewModelItem is stored in `items` and returned on the next line, so I'll return the object initializer directly. The same applies in the controller, where `items` holds the view model only to be returned. In AttendanceViewModelHeader, TotalAbsentWorkdays counts users through a lambda that copies `d` into `u`. I'll call the parameter `u`. The body keeps its null-conditional check on AttendanceStatus and still reads u.DisplayName inside the Usernames lookup, so behaviour is the same. The StartEndDetailsViewModel code elsewhere has the same `var d = a;` pattern in a Where and a Select, so I'll fix it too.

I'll also fix the parameter name isSingleUSer to isSingleUser on AttendanceDetailsViewModel.CreateFromResult and the call that passes it along. Callers pass it by position, so the rename should not break them. I'll still search for any named-argument use.

While I'm at it, I'll rename a couple of misleading locals elsewhere. `teammates` actually holds the teams the user is authorized for, so it becomes authorizedTeams. `groupFolderIds` is a dictionary of category groups keyed by CategoryGroupKey, so it becomes categoryGroupsByKey. These are local names only, with no effect outside their methods.

The tempting alternative is to keep the original condition and just add parentheses. That keeps the redundant clause and the confusion it causes, so I'd rather reduce it. A regression test should cover the four combinations of grouping unit and single-user flag. Leaves should be requested in every case except grouping by day with multiple users, and the Category handler should follow the same rule. A snapshot of the attendance items, the LeaveTypesWithUsers for attendanceFilter 2 or single user, and the header totals before and after would confirm the lambda rewrites change nothing.